When a medication's expiration or dose end date is left empty, the app saves it as 1/1/1900 and reads it back the same way. The logic treats only dates before 1/1/1900 as "no date", so these medications look expired. Undated supplies drop out of the on-hand count, and hasExpired and isAvailable report them as gone. Making such a medication current also adds a supply and dose it already has. An empty expiry or end date should mean "never runs out", wherever it is checked. Tests should cover each case.

Throughout MedGeneral, the code treats a date as unset when it is earlier than #1/1/1900#. That applies to trk.Expiration_Date and dos.EndDate in hasExpired and isAvailable, and to trk.Expiration_Date in MedCount. MedGenerals applies the same rule, by comparing against New Date(1900, 1, 1), when it decides whether a medication being made current already has an active dose or supply. An empty date, though, is persisted and reloaded as exactly 1/1/1900. That fails the strict less-than test. It also counts as long past when compared with byDate or Date.Today. So a supply with no expiry is treated as expired, and the substitution path adds a fresh tracking row and dose it does not need.

The fix I want is to move the cutoff just past the stored value, to 1/3/1900, everywhere the "unset" test appears. No real expiry or end date falls in the first days of 1900, so a small margin costs nothing. It also tolerates a store that drifts the value by a day. I could instead turn 1/1/1900 into an empty value at load time. That would touch every reader and writer of these fields, and the comparisons would still need to handle old in-memory values, so changing the threshold is smaller and keeps the current meaning of "before the cutoff = unset". The comments should say plainly that empty is stored as 1/1/1900.

The tests need to pin each path. In MedCount, adding an undated supply with Brought_Date in the past and Start_Level 8 should raise the count from 10 to 18. With both dates at 1/1/1900, hasExpired should return 2 and isAvailable should be true. For SubstituteMed, the medication should keep its single tracking row and dose when both are undated. This should hold even with Brought_Date and StartDate in the future, because that check looks only at the end dates. One existing fixture is the associated tracking row with Start_Level -1 and no expiration. Under the new rule its default date probably reads as unset and would start counting, so I will give it an explicit past expiration to keep the assertions that follow it meaningful.

Beyond these two files, any other place that compares against 1/1/1900 to mean "unset" probably needs the same review. I have not listed those yet.